Labels across the app set their font through a property named FontSize2, even though it takes a full font style from FontStyleProvider rather than a size. The name misleads readers and invites misuse. Callers should use a clearly named font-style property instead.

In this lifecycle button, the TitleLabel and the ExtendedLabel instances built by the two helper methods all assign FontSize2. The values they pass are FontStyleProvider entries such as FSStandard, FSStandardSingleLine and FSStandardBold. Those are styles, not sizes, and the trailing "2" gives no hint of that. Renaming the member to FontStyle on the label type makes each assignment say what it does. I am not adding an alias or keeping the old name because every caller would keep its confusing spelling and two names would drift. The rename needs to land on the label class itself, which I still need to open and confirm is the only place that defines it.

Because the old member is going away, every usage in the solution has to move at once. That includes tool buttons, section headers, popout menus, product sections, dashboard shortcuts and the birds-eye view labels. Otherwise the build breaks. Behaviour must stay identical: the same style goes to the same label, and the bold-versus-standard choice in the row helper is unchanged. I will also look for any XAML or bindings that reference the old name. A compile is the main check. A quick visual pass on a few screens would confirm the fonts are unchanged.